The historization feature flag's configuration key is typed out as a string literal, "TimeSeriesDataSampleHistorization", in several places: the SQL and PostgreSQL database setup and the startup-task registration. A typo or rename in any one of them would quietly disable or misregister history. All readers of the flag should use one shared name.

In the repository extensions, the registration code reads the flag as a nullable bool with GetValue<bool?> from the path built from FeatureManagementConstants.FeaturesSectionKey plus the literal "TimeSeriesDataSampleHistorization". It registers the task when the key is present, whatever its value, and registers nothing when the key is missing. The SQL and PostgreSQL setup code read the same path as a plain bool, so a missing key reads as false. If these spellings ever drift apart, configuration silently stops matching and no error is raised. I'll use TimeSeriesHistorizationOptions.Key from the TimeSeries namespace, which means adding that using here. That puts the name in one place rather than repeating a literal per call site.

The value of the key must stay exactly the old string, or existing deployments' configuration stops matching. The nullable-versus-false behaviour must also stay as it is. A test should pin down that the key equals "TimeSeriesDataSampleHistorization". It should also check that registration still happens for both true and false, and not at all when the key is absent.